The model mapping code is hard to read. In the output-filter matching loop the variable is called `individualMapping`, though it walks `OutputFilter`. Setting `DataContainer` uses a cast whose comment is confusing. I want clearer names and a plainer assignment, with behaviour unchanged.

`MatchOutputFilter` walks `mapping.OutputFilter` but calls each entry `individualMapping`. That suggests the individual-mapping collection, so I rename it to `filter`. The related property-matching loop elsewhere has the same problem: it calls a property element `pair`, and I rename it to `property` to match. In the file-resolution branch, the result of `ModelFileResolver.ResolveFile(mapping)` is cast to `IDataContainer`, and the comment explains that the cast lets null through. I want a direct assignment. That only compiles if `ResolveFile` returns `IDataContainer`, so I need to check its signature, and probably tighten it, before dropping the cast. Adding a null-tolerant cast or a pattern match would only hide a type mismatch, which is worse. I keep the shorter comment: a valid non-CSV file still sets `DataContainer` to null.

The behaviour must not change. Output filters with a null `Name` are still skipped. A filter whose name matches a key in `type.Properties` still gets `PropertyElement`. An invalid file still leaves `DataContainer` untouched. Tests should pin those three cases, plus a valid non-CSV file leaving `DataContainer` null.